The session's Show() output lists each visible image panel with its layout rect. A panel that has since been moved, by animation, scrolling or sliding, is still reported where it was first laid out. Anyone reading the dump to check what the screen actually shows gets a stale position. Show() should report each panel's rect as it is on screen now, in the same screen coordinates the layout uses, so the dump matches reality.

Show() walks the visible renderers and prints panels with panel.rect. Mesh renderers get their live transform.position. For panels, rect is the rectangle ImagePanel was laid out with, and nothing in this loop reads it back from the transform. So once a panel's transform is moved after layout, the printed rect drifts from the truth. I could print transform.position for panels like meshes do, but that would mix world units into a dump that otherwise speaks in screen rects and would be hard to compare with layout values.

Instead I rebuild the rect from the transform by undoing the placement I take ImagePanel.Calc to apply. x becomes position.x minus half of localScale.x plus half of screen_width. y becomes half of screen_height minus position.y minus half of localScale.z, which flips y back to screen-down. Width and height are localScale.x and localScale.z. This assumes the panel is centred and scaled in x and z. I still need to check that against Calc, including how screen_width and screen_height are defined there. Hidden panels parked at z 1000 or y 100000 are already skipped by Visible, so the odd offsets don't matter. A test should pin down two things. A freshly laid-out panel must print the same rect as panel.rect. A panel whose transform is shifted must print the shifted rect.